Hitting a cone costs the bus as much health as hitting a solid obstacle at the same speed. A soft cone should hurt less, about half as much, while cars and walls still cost the full amount, less the Resistance upgrade. The point is that brushing a cone in the test world feels fair.

Today BusDamage takes the impact speed times (1 − MainGame.DamageReduction) off Health for every non-ground collision, whatever it hit. The cone in each WorldScene level is just a kinematic-rigidbody solid with ResetOnLevelStart. Nothing marks it as different, so it hurts like a car. I want damage to depend on the object that was hit. I'll give objects a per-object damage share, a Softness component with a DamageReduction, and set 0.5 on the cone. That is better than a hard-coded cone check in BusDamage, because other props can opt in later. BusDamage then walks up the hit collider's parents as it already does for cars. It takes the nearest Softness and multiplies it into the loss on top of the Resistance share. The car check now runs through the whole walk and no longer breaks early, and the crash still counts once. The header comment on the scene should mention the cone's Softness.

The test should put a cone beyond the traffic car and drive on at the same speed. The second hit should cost 0.65 × 0.5 of the speed, and only one car should count as crashed. The Android failure test, which relied on a row of cones draining health, needs more and denser cones. It should also assert Health ≤ 0 rather than exactly zero.